The three floor puzzles — the cone-pushing puzzle, the colour-sequence puzzle and the shape puzzle — have no test coverage in the dialogs and puzzles suite. Nothing checks that they count tries, grey out spent tries, fail once no tries are left, open their chest and bump the pass counters when solved, or show how they ended when the room is entered again. I want one test that plays all three in a single room and then reloads that room, so a regression in puzzle progress or in restoring their saved state gets caught.

The suite already builds small arenas and drives them with Press, reading counters and chest animator triggers. The challenge-chest test just above ends by checking that LevelChallengePass reaches 2 and that the "NoDamage" chest's "fail" trigger is not set. The puzzles themselves (Sokoban, ColorPuzzle, FormPuzzle) are exercised nowhere. These are the pieces that hold player progress, through the ID-based counters, the "try" and "fail" suffixes and PuzzlePass, so they are worth pinning down.

I want one room holding all three puzzles, built inside a local function I can call twice. The second call stands in for coming back to the room and checks that the saved IDs restore each puzzle's end state. Splitting this into three tests would be neater in isolation, but then the room would have to be rebuilt three ways, and the shared PuzzlePass counter going from 1 to 2 across the Sokoban and colour puzzles could not be asserted. For that reason I keep them together.

Each puzzle needs a few components wired up, so I add small builders. Cone attaches animator, health with five max, MoveOnHit, the movement parts, ConeBall, and a ConeCollider on the BattleCollider child. I apply it both to the spawn prefab and to the cone placed in the scene, so the refresh button can respawn an equivalent one. Tile<T> makes a trigger-collider tile. PuzzleChest adds an animator and a ChallengeChest. PuzzleButton gives a button a TileButton with a "Highlight" child, so Lit can read whether it is highlighted. I set private fields (maxTries, triesRenderer, grayscale, monologue, difficulty Test) with Set. Button presses go through IButtonTrigger.OnTrigger directly, the same path a stepping tile takes, so I don't have to walk the player over each colour tile.

For the cone, the player starts at (3,2) below the cone at (3,3). Pressing Up hits the cone and it moves to (3,4). Pressing Left puts the player on the refresh button at (2,2) and the cone returns to (3,3). The steps Up, Right, Right, Right should then push it onto the slot at (5,3). Assertions after that: one PuzzleSolveRight, the cone dead, the chest "open" trigger set, and both the Sokoban ID counter and PuzzlePass at 1. The step sequence needs a careful look on the first run, because the path depends on how a hit moves the cone.

For colours, after Start and two frames, pink should be lit as the start of the shown sequence. I run five seconds to let the sequence finish. A wrong "blue" then costs a try: the "try" counter reads 1, and only Try1 is greyed, because marks grey from the end. A restart followed by pink, blue, pink, red opens the chest, and the counts become right=2, colour counter 1, PuzzlePass 2. The sequence depends on the Test difficulty, which is fixed.

For shapes, maxTries is 2 and triesRenderer is empty, so the renderer array being empty is also covered. Pressing A and then Wrong clears A's highlight. A second Wrong after restarting exhausts the tries, giving wrong=1, try=2, fail=1 and the chest "fail" trigger. On reload I wait two frames and expect the Sokoban slot to be gone, the Sokoban and colour chests to have the "open" bool, the forms chest to have "failed", and the forms Character to be inactive. Character and StartButton get a TeleportDepature, probably because the form puzzle hides them through it.